The settings code is full of casts that do nothing: a bool cast around a comparison, upcasts of list and track-bar entities to PropertyEntity, and similar. They make the code harder to read. Remove this noise while keeping every control and section behaving exactly as it does now.

In this page's setup, RegisteredImages takes an enabled flag and the five confidential-pattern image entities. The flag is pePageDetectPosition.Access compared with PropertyEntity.PropertyAccess.NotSupported using !=. That comparison already yields a bool, so the (bool) cast wrapped around it adds nothing. I am dropping only the cast. I considered pulling the comparison into a named local, but the comment just above already explains the intent, so a local would add lines without adding clarity. The result is the same: the image controls are enabled exactly when access is not NotSupported.

The same cleanup applies across the section builders. Every (PropertyEntity) cast on a ListPropertyEntity or TrackBarPropertyEntity passed to AddProperty, or placed in a PropertyEntity[] initializer, is probably an implicit upcast and can go. The (int) casts on PropertyEntity.In members passed to AddChangeEventHandler need a check first. Removing them is only sound if those members are already ints, or if an overload takes the un-cast type; otherwise a different overload could be picked. A build plus a check that the image controls still enable and disable with 60528's access is enough to pin this down.